Mail messages can't carry what the shop and loot box code now needs. There is no on-screen title, no category for the mail filters, no quick way to build a message from a name, quantity and item, no view of its contents, and no way to tell whether it grants a super box.

Today the message class holds a name, quantity, item and placement. Callers can only fill those in by hand. Shop goods want a title to show, and they fall back to their uid when it is null. Since a title is display-only, I mark it `NonSerialized` so it doesn't end up in saved mail. I also add an int `PocketType` for the mail's filters. I give the class a constructor taking name, quantity and item. Declaring it drops the implicit default constructor, so I add an explicit empty one to keep serialization and object initializers working.

For contents I expose a `MailMaterials` wrapper. It is built fresh each time, so it always reflects the current item and quantity, and it yields an empty group when the item is unknown. `GetSuperBox` returns a box whose prefab is the item only when placement is exactly "superbox", and null otherwise. Tests should pin down that both constructors set or leave fields correctly, that `GetSuperBox` is null for other placements including "lootbox", and that `Materials` carries the message's quantity.